The button attribute class in the GallaVan namespace is hard to read. Its fields have names that say nothing about what they do: Stigma, loffset, wwww, crpC and crpPen, a local called However, and a public list spelled Controles. Anyone who touches the layout or render code has to work out that these are the button's visibility, gap, height and the Bonus text colour. I want these renamed to clear names, with the public list spelled correctly, and with no change to how the button lays out, draws or responds.

AttButt lays out and renders a button above the registry component. Layout sets the Stigma flag to Comp.IsController && Comp.Bonus > 0. It then adds wwww (22) and loffset (5) into a local div, so that when the button is shown the bounds grow upward by div. The button rectangle is placed at the body top minus div and is wwww high. Render returns early when Stigma is false. Otherwise it draws a text capsule held in a local named However, then draws the Bonus number in crpC and, at zoom above 1.5, a ring with crpPen. The code works. The names are the problem: two fields lean on comments to explain them, and the capsule local reads like a conjunction.

I want each name to say what it holds. Stigma becomes ShowsButton, since that is exactly what the condition decides. loffset and wwww become buttonGap and buttonHeight, which match the comments that already call them the gap and the button height. div is a vertical offset and not a division, so it becomes rise. However becomes capsule. crpC and crpPen only draw the Bonus number and its ring, so they become bonusColor and bonusPen. The public static Controles becomes Controls.

I could have folded the two ints into one constant of 27, since their sum is the only place both are used. But ButtonBounds.Height needs the height alone, and keeping the gap as its own value makes the existing comments about 22, 5 and 27 easy to match against the code. I also keep them as readonly instance fields rather than const, so the rename touches names only and nothing else about them.

Controles needs care because it is public. Anything that refers to AttButt.Controles by name, such as a menu or the component that builds its control labels, has to be updated in the same change or the build breaks. I need to search the project for every use of Controles before renaming it. The private names are local to this class, but I will still check that nothing reaches crpC or crpPen in some unexpected way, for example through the nested AttMethods class, which sits in the same file. Alongside this, the MuQ_Att1 classes are getting the same kind of cleanup. mother becomes owner there, and CurrenBrush becomes CurrentBrush, so the brush field in the shared base attribute has to be renamed to match.

Nothing should change at runtime. The visibility condition, the 22 and 5 values, the zoom thresholds of 1 and 1.5, the 6.5 ring radius, the text centre offset of 15, and the early returns all stay as they are. Edge cases worth checking: when the button is hidden, ButtonBounds stays Rectangle.Empty and Bounds keeps the base size. When the capsule is drawn, it still gets disposed right after rendering.

For tests, the useful checks are on layout. With IsController true and Bonus above zero, Bounds should be 27 taller and start 27 higher, and ButtonBounds should be 22 high and sit 27 above the body top. With either condition false, ButtonBounds should be empty. A check that Controls still holds the same three labels in the same order would also catch any caller that still uses the old name.